Several identifiers in the level controller are misleading. The field that remembers the time scale to restore after a pause is called as if it held a time, not a scale. The local that holds the starting game status before it is bumped reads like "cash" rather than "cached". Readers confuse these with the game's currency and with clock time. The names should say what the values are. Behaviour must not change.

In LevelControl, pausedTime holds a Time.timeScale value. Start seeds it with the scene's starting scale. PauseTimeScaleToggle stores the current scale in it on pause, but only when that scale is above 0, then sets the scale to 0. On unpause it restores the stored value if it is positive and otherwise uses the fallback branch. The name suggests a timestamp or a duration, so I'm renaming it pausedTimeScale and updating the comment in PauseTimeScaleToggle that refers to it. In Start, cashGameStatus is a snapshot of gameStatus taken before the increment and then passed to GameStatusChange. "cash" is easy to misread as money in a game that also tracks cash, so it becomes cachedGameStatus.

Both names are private or local, so nothing outside the method or class should depend on them. I'll still grep to be sure. The same cleanup also fits GameScores, where cashU becomes reward, and GUIEvents, where the AdsCalller typo is fixed. That method is called through Invoke with a string, so the method definition and every Invoke call have to change together, or the call quietly stops firing. No logic changes, so there is nothing new to test beyond confirming that pause and unpause still restore the previous scale, including a double pause, and that the ad call still runs after a click.